Nothing currently checks that the Expenses and Liabilities Detail report shows each expense's amount. The report is reached from Reports > Expenses and Liabilities > Expenses and Liabilities Detail.... Negative amounts (credits) and positive ones (debits) should both appear, formatted to two decimals. Without coverage, a regression could silently blank or drop amounts, and payroll users would trust a wrong report.

The test class already drives real forms against a test database. It shows a dialog inside an MDI container, clicks through with the Click helper on the form's Shown event, and then inspects what lands in main.MdiChildren. I want one more test in that style for the expense detail report. It creates a uniquely named employee with Employees.Insert and inserts two approved expenses dated today on account 1. One amount is negative, -125.5, and one is positive, 40. It then opens ZenlaBex.frmFilterEmployeePeriodExpenses for that employee with the ThisMonth period and clicks "&Preview...". Using today's date keeps the expenses inside ThisMonth whenever the test runs.

I clean up the employee right after the dialog closes, before the assertions, so a failing assert doesn't leave rows behind. Whether deleting the employee also removes its expenses still needs a look. To read the output I find the ActiveReports Viewer in the single MDI child and collect the non-null text of every item on every page. Then I assert that "125.50" and "40.00" are present. I deliberately check the negative amount only as its digits. Whether the report shows a minus sign, parentheses or a separate debit/credit column is a formatting choice I don't want to pin down. What matters is that both amounts come through with two decimals.